When a countdown has more than a day to go, the hours figure is wrong. A round that starts in 25 hours shows 01 hours, because whole days are dropped. The label should show the full number of hours left, so players are not told a round is about to start when it is a day away.

The label property works out timeStarted minus the current time. If the span is zero or less, it fires timeOutCallback and returns the fixed zero label. Otherwise it builds the text from timeSpan.Hours, Minutes and Seconds, each formatted "00". The trouble is that TimeSpan.Hours is only the hours part and runs from 0 to 23, so any whole days in the span are lost. I could add a days field to the label, but the text has no day unit. Showing total hours fits the existing format better, so I'll cast TotalHours to int, which truncates. Minutes and seconds stay as they are. The "00" format pads single digits and still lets counts of 100 or more print in full.

I'll also extend the comment to say that hours include whole days. The test should pin down a round 1500 minutes away. Its label should start with "24 ชม. 59 นาที", not with 00.